Two problems show up while playing a level. A move animation can finish with the object short of its target, so a completion handler that checks the position sees the wrong spot, and a duration of zero or less does not move it at all. Each time the game goes to the next question, the previous question image's texture stays in memory and builds up. Animations should end exactly at their destination, and old question textures should be released.

Today `Moving` clears `_inProgress` and calls the handler once `_passedTime >= _duration`, but it never sets the position to `_destination`. Where the object ends up depends on the last interpolation step, and with a zero duration it stays where it started. The scaler has the same gap, and its `ScaleTo(x, y, ...)` overload takes z from `position.z` where it should use `localScale.z`. I'll set `_rectTransform.position` (and `localScale` in the scaler) to the destination on completion instead of trying to tune the step maths, because that covers both the zero-duration case and the rounding case. The question image's `Setup` and `OnDestroy` destroy `_questionSprite` but not its texture. The texture is probably built at runtime for each question, so it leaks. I need to check that it is never a shared asset before I destroy it.

In the tests, I'll call `MoveTo(1f, 2f, 0f, ...)` on the letter's `Moving`, run 0.1s, and assert that the handler saw exactly x 1 and y 2. For the theme test, I'll capture the first `QuestionImage` texture, advance to the next question, and assert that it compares equal to null, which is how Unity reports a destroyed object.